Call sites look up text through a string table accessor named just `A`, which tells readers nothing. Tree node labels, node-type keys and serializer tag and attribute names all go through it. Callers want a descriptive accessor name so this code is easier to read and maintain, with lookups and results unchanged.

Today every lookup goes through `StringTable.A(id)`. In this tree node file it picks the node type in `AddNode`: one key creates a `SYSUserGroupTreeNode` and another a `GlobalPartitionGroupTreeNode`. It also supplies the format string for `Text` when a name is present. The one-letter name hides intent, and the same call is spread through the other tree node classes and the object serializers. I am renaming the accessor to `Get` and keeping its integer-id signature and return value. Each call site changes only the method name, with the same ids and the same surrounding logic, so behaviour should stay identical.

Keeping the old name as a forwarding alias is the alternative. That would leave two spellings in use, so I plan to update every caller and drop `A`. The definition itself and any callers in files I haven't opened still need checking so nothing fails to compile. No new behaviour needs a test. A build plus the existing tree and serializer tests should confirm that lookups still return the same strings.